EncryptFile in the backup client is hard to read because its two file paths have nearly identical names. The input path is BackupFile1 and the output path is BackupFile. That makes it easy to confuse which stream reads the plaintext and which writes the ciphertext, and which file is hashed and queued for cleanup. I'd like the method to say plainly which path is the source file and which is the encrypted output. Behaviour must not change: same output file name, same hash and same cleanup. The goal is only to make future edits to this method less error-prone.

Today EncryptFile takes the file to back up as the parameter BackupFile1 and builds a local BackupFile by appending the ".AES" extension. Everything after that depends on telling the two apart. The FileStream opened for writing, both in the main gzip-AES pipeline and in the later block that reopens the output, uses BackupFile. The read stream inside the gzip using block uses BackupFile1. The result's encryptedFN, the SHA256File hash and the entry added to filestodelete all use BackupFile. The two names differ only by a trailing digit, which says nothing about their roles. A reader has to trace the concatenation every time to know which file a line touches, and a slip here would send the hash or the cleanup to the wrong file.

I'll rename the parameter to sourceFile and the local to encryptedFile, and leave every expression unchanged. I'm not changing how the output path is built or moving the extension constant, because the task is readability and any other change would mix a rename with a behaviour change. I'm also keeping the existing comments about stream nesting and hashing as they are. They describe the ciphertext file, and the new name now states that directly.

The parameter name is part of the method signature, so I need to check whether any caller passes it as a named argument (BackupFile1: ...). A caller like that would stop compiling. The method has no access modifier, so callers are probably limited to the same class, but I still need to search for them. Local variable names don't affect callers. I also need to be sure the new names don't shadow or collide with any field or other local in the method. I'll check the unseen parts of the body between the opening lines and the write stream, such as the key and IV setup and the bufferSize declaration, for any other use of the old names that must be updated too.

Since behaviour should be identical, a test should confirm three things for a sample input file. The returned encryptedFN equals the input path plus ".AES". The returned hash equals SHA256File of that output file. That same path ends up in filestodelete. A round trip that decrypts and decompresses the output back to the original bytes would confirm the read and write streams still point at the right files after the rename.